The Zalvobex shop dialog selects its intro, loop and standby animation segments through entries in the shop animation data enum. The shop SWF asset now publishes its playback segments as start/end labels in a separate label table, as the gacha2 banner does, so the old named segment entries can no longer be relied on. The dialog should play the same three segments as before, taken from the label table: a one-time intro, a looping idle and a held standby pose. Otherwise the dialog fails to build or plays the wrong frames.

When the dialog is built, m_Zalvobex_LayoutSwfView is created from the "shop_zalvobex" SWF together with the eSHOP_ANM_DATA type and its AnmList. It then gets three segments: SetLabel_Loop with ZALVOBEX_LOOP_START/END, SetLabel_Once with ZALVOBEX_START/END, and SetLabel_Stop with ZALVOBEX_STANDBY_START/END. All six values are cast to int, so the view only sees plain numbers, and nothing catches a value that points at the wrong frame.

The shop asset now exposes its segments in nsSHOP.shop_label_data.eSHOP_LABEL_DATA, with numbered pairs ending in S and E. The gacha2 banner in ArenaTopLayoutDataView is moving the same way, and there 00 is the once segment and 01 the loop. I follow that numbering: LABEL_SHOP_ZALVOBEX_00S/00E for the once intro, 01S/01E for the loop and 02S/02E for the standby stop. That 02 is the standby is my inference from the order. I still need to check it against the label names in the asset, because a swap compiles and only shows up on screen.

I only change the values passed to the three SetLabel_ calls. The CreateLayoutSwfView call still passes typeof(eSHOP_ANM_DATA) and AnmList, and I leave it alone, as the banner code does. I could instead keep the old enum names and re-point their values to the labels, but that hides where the numbers come from and breaks again the next time the data is regenerated. Still to check: that SetLabel_* reads these ints as label indices in the same space the view resolves against; that any other code using the ZALVOBEX_* anm entries is moved too; and that the rest of shop_anm_data is not referenced elsewhere. The close button, its callback and its NO sound setting stay as they are.

A test should open the Zalvobex dialog and confirm three things. The intro plays once and does not repeat. The loop segment then cycles. The stop segment holds the standby pose. The open/close layout animations ("shop_zalvobex_on_layout" / "off_layout") and the Req_Close path on the close button should behave as before.